The red-ball range counting code uses misleading names for its six lookup arrays. Num14 holds 1–5, Num69 holds 6–10, Num1014 holds 11–15 and so on, so each name points to the wrong span. Two of them also start with "NUm" where the rest use "Num". Anyone reading or changing the routine has to check the array contents to learn which range each counter (numzero through numfive) covers. The arrays should carry names that state their real bounds and share one casing. The counting results must stay exactly as they are.

Right now the method copies the red numbers into newred. For each number it runs six inner loops, one per array of five consecutive values, and bumps numzero, numone, numtwo, numthree, numfour or numfive when it finds a match. The contents are correct: 1–5, 6–10, 11–15, 16–20, 21–25 and 26–30. Only the names are wrong. They look like 1–4, 6–9, 10–14, 14–19, 19–24 and 24–29, which suggests overlapping ranges that don't exist, and NUm1924 and NUm2429 use different casing. Someone trusting the names could conclude that 14 or 19 are counted twice.

I'll rename the arrays to Num1To5, Num6To10, Num11To15, Num16To20, Num21To25 and Num26To30. The "To" separator makes the bounds clear where run-together digits did not. I'm keeping the arrays and the six loops as they are. The loops could instead be collapsed into arithmetic such as (n - 1) / 5. That would be tidier, but it changes the structure, and this should be a pure rename with behaviour provably the same. The same goes for the counter names: they are probably read further down in the method, so renaming them would widen the edit.

The arrays are local, so each rename only touches its declaration and the two uses inside its loop. The compiler will catch any reference I miss. I'm fixing other misspellings in the same spirit elsewhere, such as AreaTowNum, numfore and the even numbers stored in oddCountArr. A test should feed known red sets, including the edge values 5, 6, 15, 16, 25, 26 and 30. It should pin that each counter gets the same values as before and that no number lands in two buckets.